GetFunctions lazily builds its shared list of functions the first time it is called. If two threads make that first call together, one can see the list while it is still being filled, or each can build its own list. Callers rely on always getting the same complete four entries, keys 0 to 3. That should hold no matter how many threads ask at once.

Right now GetFunctions checks whether m_lFuncs is null and, if it is, creates a new list and adds Chief, Manager, Officer and Slave one at a time. The field is assigned before the adds run. So a second thread arriving in that window sees a non-null m_lFuncs and returns a list with fewer than four entries. Two threads that both pass the null check each assign their own list, which breaks the documented promise that every request gets the same instances. The fix is to make the check and the fill one atomic step.

I'll add a static readonly lock object and wrap the null check and the fill in a lock on it. That keeps the lazy style and all the list contents exactly as they are. Lazy<T> or a static initializer would also work, but a plain lock is the smallest change and keeps the existing field. Taking the lock on every call costs very little here. Reading m_lFuncs after releasing the lock is fine, because once it is assigned it never changes. A test should call GetFunctions from many threads at once and assert that every caller gets the same reference, with four entries keyed 0 to 3.